When a struct control's structinfo leaves out ibyte for a field, that field should start right after the field before it. Today it does not. In the plain struct control, such a field lands at offset 0. In the profile struct control, it lands at the start of the record instead of after the reply's 8-byte head. The second field ends up reading the wrong bytes, so the values shown and saved are wrong.

In both CreateStructInfoItems methods, the running offset (IbyteNext in one control, runningByte in the profile control) is declared inside the per-item loop. It is reset to 0 for every field, so "follow the previous field" never actually carries over. A field with an explicit ibyte works. A field without one always gets offset 0. The fix is to declare the counter once, before the loop, so each field's Lbyte accumulates across items. For the profile struct control it should start at 8, because its blocks begin after the reply's 8-byte head. The existing check that an Ibyte greater than 0 resets the counter stays as it is. An explicit ibyte of 0 therefore still falls through to the counter. In the profile control that counter starts at 8, which may matter for existing layouts and probably needs a look.

There is one edge case. A field with a prev reference counts its ibyte relative to the end of that earlier field. Overwriting its Ibyte with the running offset would break it. So the running value should only be assigned when Previous is null. Tests should pin this down. For the struct control, a uint8 followed by a uint16 with no offsets, over the bytes 2, 0x61, 0xA8, should give "2" and "25000". For the profile control, an explicit ibyte:0 mask followed by a time field should read 32 and 5 from the bytes after the head.